Turning off a category's sync switch in settings stops syncing immediately, with no prompt, even though disabling sync is meant to be confirmed first, as other disable and purge actions are. A stray click can quietly turn off sync for a category. Switching a category on should still take effect at once. Switching it off should ask the user first and leave the category as it was if they decline.

Today the category row builds a ToggleSwitch with IsOn already set, then attaches a Toggled lambda. The lambda drops events while LoadingCategorySwitches is set. Otherwise it fires UpdateCategorySync(category, toggle.IsOn, null, "") without awaiting it, in both directions. So the off path never reaches ConfirmAsync, even though the file header says disable actions pass through it. I don't want to put an async confirm, and a revert on cancel, inside an inline lambda in the row builder. So I'm moving the wiring into a helper, WireCategoryToggle(category, toggle, enabled), and pointing the header comment at it. I pass in the starting state so the helper knows what to return the switch to.

The tricky case is a cancelled confirm. Setting IsOn back to true raises Toggled again, and that must not be treated as a fresh user action. The helper probably needs its own guard for this, alongside the LoadingCategorySwitches check, so a revert never re-enters the handler. Rapid double toggles while the dialog is open also need a look.

Tests should pin down four things. Switching on updates sync without a prompt. Switching off prompts first. Cancelling leaves sync enabled and the switch on, with no update sent. Toggles raised during hydration are still ignored.